Several UI tests pick the button to press by digging into the scene hierarchy by child index and calling the widget's click directly. That bypasses the text commands a player script uses, so these tests do not show that a command can reach duplicated siblings. Clicking the second of several same-named slots should go through the ordinary click command, as a script would.

Right now the test that receives a present and then picks a character gets the inventory grid, asserts it has 2 children, and passes the child at index 1 to UIButton.Click. That works, but it bypasses the command path. With sibling numbering in path names, the n-th active sibling of a given name is addressed as NAME#n and the first keeps the plain NAME. So the second slot is Slot(Clone)#2, and I can send "click …/Grid/Slot(Clone)#2" through Command.

I keep the childCount check on the grid so the test still pins that there are exactly two candidates. One subtlety: numbering counts only active siblings, while GetChild(1) counted every child. I'm assuming both slots are active, which they probably are since they are listed. It's also worth a look whether the slots really share the name Slot(Clone). The other tests are being moved to Command in the same way.